Adding a pattern variant, filling variants from the selected adapters, or clearing a node's types does not count as an unsaved edit. Switching to another type in the type list then drops that work without warning. The user should be asked before the work is lost.

The form already uses a `Changed` flag to decide whether to ask before leaving the current type. Several handlers never set it, so the prompt is skipped after they run. These are `bAddVersion_Click`, the handler that nulls `Archiv_Type` and `Parameter_Type`, and the routine that rebuilds `treeListPattern.DataSource` from the selected adapters. I will set `Changed = true` at the end of each one. The other option is to compare the data when the selection changes, but that would mean a second way of tracking edits next to the flag the form already relies on.

While in the variant-building routine I will fix two nearby faults. When several selected adapter nodes share one root, that root is added to the list again, so I will skip roots already in the list. If a device has no adapter matching `LogicalAdapterId`, `FirstOrDefault()` returns null and the code crashes; I will treat that case as needing a new variant. The test adds a variant, answers No to the dialog, changes `cbTypes`, and checks that exactly one dialog appears.